The composer test only checks that Alice's UI says "Будильник отправлен." after she sends a buzz from the chat menu. It never shows that Bob actually receives the buzz. The test should prove delivery to Bob, not just a local confirmation message.

Right now the buzz step picks "Будильник" from the chat menu and waits until the chat shows "Будильник отправлен.". That text can appear even if the buzz never reaches the other side, so the step tells us little about delivery. I'd rather observe Bob's side directly. Bob's client has a Watch method that takes a connected callback, an event callback with a type, and a cancellation token. I'll start Watch before Alice opens the chat, collect event types into a locked list, and wait until "conversation.buzz" arrives.

Ordering matters. I must await the connected signal before Alice buzzes, or the event could fire before the socket is listening. After the event arrives I cancel the token and await the watch task. I wrap the watch task in a ContinueWith so that cancellation or a socket error on shutdown doesn't fail the test. Events arrive on another thread, so both adding to the list and checking it go under a lock. The later muted-notice steps reuse the same chat, so they stay as they are.